When automatic startup is attempted on a device that has no drive control, the startup routines return false, but the device stays recorded as being in auto-startup. That stale entry can block or confuse later startup attempts on the same device. A failed startup caused by missing drive control should leave no leftover auto-startup state behind.

In three startup routines I look up the drive control first, either DriveControlDs402.GetDriveControl or ProfiDriveControl.GetDriveControl. When that returns null the method just returns false. The device was probably entered into autoStartupState before these methods run, since the other exit paths seem to rely on that dictionary. If so, the early return leaves the entry in place, and the device looks as if a startup is still running. I want to confirm where the entry is added and whether anything else clears it on failure.

The fix is to remove the device from autoStartupState under syncLock right before returning false, in each of the three null branches. That matches how the shared state is guarded elsewhere. I considered a single try/finally cleanup, but the successful paths probably need the entry to stay while event handlers keep running, so a narrow removal on this failure path is safer. Removing a key that is absent should be harmless. A test should try startup on a device with no drive control, check that the result is false and the device is no longer tracked, and check that a later attempt is not blocked.